When a payment goes through the TransAct integration, the tip comes out wrong. Monto is sent in cents, but MontoPropina is sent as a plain decimal, so a 10.00 tip is read as 10 cents. The tip should also be sent in cents so the terminal records the right amount.

Right now the code sets TransActTransaccion.Monto to (montoRound - CreditValidatorParams.Propina) * 100, converted to double, which puts the net amount in cents. MontoPropina, though, gets CreditValidatorParams.Propina cast straight to double?, with no scaling. The comment even says Propina is passed without the 100 scaling. Since the terminal reads amounts in cents, a 10.00 tip shows up as 10 instead of 1000. That means the tip is off by a factor of 100 and doesn't match how the main amount is encoded.

My fix is to multiply Propina by (decimal)100 before the double? cast, the same decimal arithmetic Monto uses. Doing the multiply in decimal first avoids floating-point drift. I'll also rewrite the comment so it says Propina is sent in cents. A zero tip still comes out as zero. A test should check that Monto 150.00 with Propina 10.00 gives Monto 14000 and MontoPropina 1000.